When the scanner finds a SELECT inside a PL/SQL cursor FOR loop, such as `FOR r IN (SELECT ...) LOOP`, the captured statement should stop at the loop's closing parenthesis. It should not run on into `LOOP` and the body. A parenthesis inside a string literal must not end it early, so the captured SQL stays usable for index analysis.

The scanner pulls SQL statements out of script files. A SELECT in a cursor FOR loop sits inside parentheses and has no semicolon of its own. The nearest terminator after it is probably the `;` after `NULL` in the loop body, or the `/` at the end of the block. So the scanner probably captures `) LOOP NULL` along with the query, or something malformed. The fix needs to track parenthesis depth from where the SELECT starts and end the statement at the `)` that closes the opening `(`. Parentheses inside quoted literals should not count, and escaped quotes probably need handling too. Ending at the first `)` would be wrong here, because the literal 'SHIPPED (late)' has a parenthesis pair of its own.

I still need to check how the tokenizer handles quotes today, and make sure plain top-level statements still end at `;` or `/`. The test writes a small block to a file and scans it with ScanCriteria.NewFile. It asserts that exactly one statement is found and that its text is the SELECT up to, but not including, the closing parenthesis, with the literal intact.